The sudoku code describes grid size and box width in scattered, inconsistent ways. One method hard-codes its own 9 and 3 as locals, and the model's box-width constant has an unclear name. These should come from one clearly named source, so the dimensions are readable and stay in agreement everywhere.

Today the method that sets a cell value declares local `size = 9` and `sqrtSize = 3`. It uses them to walk the row or column and the 3×3 box, marking neighbouring labels dirty. `SudokuModel` already has `n = 9` and a box-width constant called `ing`. The tentative-count update in the model's other partial class divides by `ing` to test whether two cells share a box. So the same facts live in two places, and one of them has a name that says nothing. I'll rename `ing` to `sqrtN`, which pairs clearly with `n`. Then I'll drop the locals and loop to `SudokuModel.n` and `SudokuModel.sqrtN`.

The box offsets `deltar` and `deltac` are still computed with a literal `/3)*3`. I'll leave them, but they should probably use `sqrtN` as well. Every other reference to `ing` needs a look so the rename compiles. Behaviour should not change, so a test should check that setting a value still marks exactly the same row, column and box cells dirty.